Nothing checks that calling Dradetix.DealTick from a script holds back timers that are already pending on the client. If that delay breaks, timers fire early and nothing catches it. A test should pin down when such a timer fires.

The existing StartTests drive the game through TestGame.Start with a Lua chunk, call functions with TestGame.Lua, and inspect the log. None of them touch timers or Dradetix.DealTick. I want a test of the observable behaviour, not of how DealTick is built. So I'll stay in the same style. A Lua function reaches the client's msInst through Unity.Call and calls SetTimer with 0.5 and a callback that sets a global flag. It then calls Dradetix.DealTick(1). After that I advance the engine with EngineLoop.Run and read the flag back through a second Lua function.

The test has to bound the behaviour from both sides. After EngineLoop.Run(24) the callback must not have fired, which shows the held-back delay is in effect. After a further EngineLoop.Run(30) it must have fired, so the test also fails if the timer is dropped or never runs. I return fired == true so an unset global reads as false rather than nil. Because TestGame.Lua returns a boxed value, I compare with Assert.Equal against false and true instead of Assert.False. I still need to check that those iteration counts sit clearly on either side of the expected firing point, given the engine's step size.